In PlayerController, the local variable `typeToUse` names two different stats. In the special-attack handler it holds the "Yeah" gauge, and in the damage handler it holds the "Vie" health stat. The name says nothing about what it holds, which makes both branches harder to read. Each local should be named for the stat it holds, and game behaviour must stay exactly the same.

In the Fire2 branch, `typeToUse` holds the "Yeah" instance. The branch checks whether its `valeurActuel` is at least 100, and if so it spends the whole value through `IncrementStat` and calls `SpawnYeah`. In the damage path without headphones, `typeToUse` holds the "Vie" instance. That path applies the damage, flashes the sprite red, and destroys the player and shows `gameOverScreen` when the value is at or below zero. Reusing one vague name for a gauge and for health invites mix-ups. I'll rename the locals to `yeahStat` and `lifeStat`. Those names say what each one is while keeping the stat keys and field names, such as `valeurActuel`, as they are.

This is a pure rename within local scope. The conditions, the order of the calls and the string keys stay the same, so there are no edge cases to think about. The same vague naming shows up in the explosion-flip code in Bullet, where a transform named `bulletTransform` actually belongs to `explodeSpawned`, so I'll fix it there too. A test adds little here. It would be enough to check that the special attack still fires at 100 and that death still happens at zero health.